Grid tests simulate shortcut keys (F3 to add a row, F4 to save) in inconsistent ways. The product test defines its own lambda for this, and another test sends keys only to the grid, even when a cell editor is open. Tests should press keys one shared, consistent way, so behaviour matches real focus. The registry state the tests touch should also be restored fully afterwards.

In the product edit test, a local Action<Keys> named _Press calls ProcessCmdKey on the grid's EditingControl when one exists, and otherwise on the grid. The room type test calls ProcessCmdKey on the grid directly. When a cell is still being edited, that sends the key to a different target than a user's keypress would reach. I'm moving the lambda's logic into a protected static PressKey(DataGridView, Keys) helper in the TestDatabase base class. Both tests then use it, and the product test drops its lambda.

The product test must keep its meaning. After "abc" is typed into prd_price, F4 must still leave the form open, set an error on the current cell, and write no Product row. After the editor text becomes "8", F4 saves. The room type test should still pass with keys routed through the editor. Separately, the base class saves every registry value in the sections under the program's key, not a fixed list, and restores or deletes each one still present afterwards.